At night, when hourCount is above 17.5 or below 7, the coqui frog chorus should fade in. It never gets louder, because the volume goes up and then right back down in the same frame. The wanted behaviour is that the volume rises steadily to about half and stays around that level, so the night sounds can actually be heard.

In the night branch of coquisHave, the code adds 0.01 to audioSource.volume when it is below 0.5. It then checks on its own whether the volume is above 0.0 and takes 0.01 away. Once the first check adds 0.01 the volume is above zero, so both checks run in the same frame and the net change is nothing. The old comment even describes this. The cause is that the two checks are independent when they should exclude each other. Turning the second check into an else branch means a frame either raises the volume or lowers it, never both. Below 0.5 it climbs; at or above 0.5 it drops by 0.01, so it settles in a small oscillation near 0.5.

Float rounding means it probably won't land exactly on 0.5, which is acceptable here. I'll update the comment to match the new behaviour. The daytime branch needs a look as well to confirm it fades out properly. A test should check that a volume starting at 0 climbs over night frames and then stays close to 0.5.